The fee to finish an animal's growth early undercharges because leftover minutes are ignored. With 9.5 hours left it prices as 9 hours, and with under an hour left it counts as zero. Any started hour should count as a full hour, so the price rises at the right time.

Today `hourPrice` is built by dividing `adult_date_delta.GetRemainingSeconds()` by 60 and then 60 again, and passing the result to `Math.Ceiling`. `GetRemainingSeconds` probably returns an integral type, so both divisions are integer divisions and the fraction is cut off before `Math.Ceiling` sees it. The ceiling then does nothing: 59 minutes becomes 0 hours, and 9 hours 59 minutes becomes 9. Those hours feed the per-block step where `priceCap` is added for each started block of `hourCap` hours, so the price can land one block too low. The fix is to divide by float literals, so the quotient stays fractional and the ceiling rounds up as the comment intends.

Edge cases: exact whole hours keep the same value. A null delta still gives 0. A test should check three things. One second remaining gives 1 hour. 9.5 hours gives 10 hours, which matches the 10-hour example in the comment. Exactly 4 hours stays 4. Other places that turn remaining seconds into hours the same way may need a look.